The home cards for the boss hunt and the rankings lead nowhere useful yet. Tapping the hunt card gives no page with the event's open time and the player's own rank. The ranking cards give no board listing players with their rank, name and points. There is also no way to switch to another board, such as unit training counted in units, or to open an earlier period's results. Players need these screens to see where they stand, so the fake server has to supply the data and the client screens have to fill their labels with it.

The test file already drives the client through Session.Play scripts of tap, wait and show commands against object paths built from Home, Cards and Core. It checks server state through GameServer.State, as the friend relation helper does. Tapping cards 14, 12 and 11 probably does not bring up populated pages yet. Either the fake server gives no hunt or ranking responses, or the panels never bind their labels. So the work is mostly outside this file: handlers for the hunt, the current ranking, the board choice and past rankings, plus seed data the tests can rely on. I should keep that data in one fixture so the expected strings stay stable.

I prefer end-to-end scripted tests over unit tests of the panel classes. That matches how the existing friend tests work, and it checks the real path from tap to network to label. I will add a Ranking constant for the shared rankingPanel(Clone) path, since several scripts use it, including the #RankPopup and #PastResult child actions. Some edge cases need watching. Points need thousands separators ("3,500", "5,200") while small values stay plain ("12"). The unit label "体" belongs only to the training board, and the hunt board's title is "討伐ポイント". Past periods must format as "4/1 - 9/30", and inside the panel that becomes "開催期間：4/1 - 9/30". The choose popup and the past list select entries by index (@1), so the server's order matters.

The tests should cover four things. The hunt page shows eventOpenTimeLabel "12/31 23:59" and rankLabel "2". The hunt ranking lists ミナ at rank 2 with 150 points. The default board shows rank 3 with 3,500 points, and choosing the second board shows ユニット育成 with 12 体. Opening the second past entry shows "第2回 総合ランキング" and its 5,200 points. The waits of 1 to 4 ticks follow the existing pattern and probably need checking against the real load times.